The bulk garnishment notice header insert still requests its ID with an old, one-off ID generation mode. Other call sites are moving to a shared set of modes. This one should follow the same convention so that the header keeps getting a correct primary key and notice number.

Today the new-row branch calls VtIslem.VtDorlezaId for TOPLUHACIZBILDIRISIBASLIK with KentIdIslemTuru.VeritabanindanSifirAlirsa. It passes BILDIRINO and KURUMID as the key list and the remaining initial columns separately. Across the service, call sites are being moved from assorted modes (KentId, OtomatikArti, Tablo, Insert and others) to a small set that says whether the ID increments and whether a key is incremented. The old names are probably being retired, so this call would break or drift if left alone. Because the header supplies a key list, the right replacement is the "increment ID, increment key" mode. The detail table passes null and uses the "no key" variant instead.

One edge I need to check is how the key-increment mode treats BILDIRINO when lObje.BildiriNo already carries a value, and which column in the list acts as the scope. The exception behaviour described in the comment stays as it is; I only update the mode name in that comment. A test should pin down that saving a new header returns a nonzero PkValue and the expected BILDIRINO for its KURUMID.